From the coin shop's hero and skin lists, a player can't yet open the detail dialog for a hero or skin. Pages want to open it by passing the dialog factory and the id, plus the list state they carry. The dialog should find and show the matching hero or skin.

Today ChargeCoinShopValiantDetailDialogModel is built only from the valiant model, the unlock informations, the help model and an already-resolved SKU item. A list page holds the ValiantSkinDeterminer (the ID key of its content) and a DialogModelFactory, not the SKU item, so it has nothing to call. The list pages now expose GetChargeCoinDelegate, SortItem and IsDesc, and the call carries those plus the scroll position and the filter condition. I'll add a constructor that takes all of that but uses only the factory and the id. The dialog displays none of the list state, and the summary says so.

I'll chain to the existing constructor and resolve the item by flattening factory.Masters.ValiantSkuGroups items. The one to pick is the first whose TemplateId and SkinTemplateId form a determiner equal to the id. First() throws when no SKU matches, which I accept for ids that come from the shop's own lists. A test should pin down that hero-only and skin ids each resolve to the right item.